The combinations function (n choose k) fails for large n. Because it works out the full factorials, the intermediate values overflow. It then returns infinity or NaN instead of a finite count. It should return the correct finite result whenever that result is representable, for example in spreadsheet formulas with big populations.

Right now the function computes UltraCalcFunctionFact.Factorial for number, k and number - k. It then divides the first by the product of the other two, all in double. n! overflows to infinity long before the binomial itself does. After that the division gives infinity, or NaN when the denominator is infinite too. So we never get a usable value, and we don't get #NUM! either. The fix is to avoid forming n! at all. I take m as the smaller of k and number - k and keep a running product, multiplying by (number - m + i) and then dividing by i for i from 1 to m. With 5,2 this gives (4/1)*(5/2)=10. Using the smaller side keeps the loop short and the intermediate values close to the final result.

Edge cases: when m is 0 (k equals 0 or number) the loop is skipped and the result is 1. The existing guard returning #NUM! for negative inputs or number < k stays in front. A result that is truly too large can still come out as infinity, and I'm not changing that here. Tests should cover 5,2 → 10, k=0 and k=n → 1, and a large n with small k staying finite and accurate.